In the station build list, the upgrade label stays visible after a refresh even when the current list contains no upgrades. It is shown once an upgrade appears and never hidden again. It should show only while at least one upgrade is actually listed, so players aren't shown an empty upgrades section.

Refresh pulls the items from _station.GetBuildingsForConstruction() and loops over them. Non-upgrade items are added as children of _grid, and upgrades go to their own table. The existing comment says the upgrade label is turned on once an upgrade appears and is never hidden here. Nothing in this method resets _updatelabel, so a stale "on" state survives into later refreshes where no upgrade exists.

The simplest fix is to deactivate _updatelabel before the loop and let the existing upgrade branch turn it back on. That way the label's state always reflects the current item list. I considered counting upgrades and setting the state after the loop. Resetting first keeps the current activation path untouched and needs only one line. I'll also update the comment. Edge cases include an empty item list and a list with only upgrades; both should end in the correct state. A test should refresh with upgrades, then without, and check that the label ends up inactive.